The voucher list for a month and book shows only the debit total of each voucher, in soles and in dollars. The screen cannot show the credit side or whether a voucher balances, so an unbalanced entry is hard to spot.

Separately, the lookup of a single voucher's number returns a ready-made string such as book-month-number. Callers want the plain number so they can format it themselves. The voucher listing should give debit, credit and balance per currency, and the number lookup should give the bare integer, with 0 when there is none.

Today Listar_Todos_Cabecera reads the voucher header and adds two correlated subqueries. Each sums voucher_detalle for the voucher filtered to dh = 'D', one over importe_soles and one over importe_dolares, and the results come out as importe_soles and importe_dolares. Obtener_Voucher builds a string in SQL: codigo_libro, the month padded to two digits, and the voucher number padded to six digits, joined with dashes. It returns "" when nothing is found.

For the list, the credit side has to come from the same detail rows, so I need four sums: debit and credit in soles and in dollars. Adding four correlated subqueries would scan voucher_detalle four times per voucher. Instead I move the aggregation into a single CROSS JOIN LATERAL over the voucher's detail rows. It uses conditional sums, CASE WHEN d.dh = 'D' or 'H', each wrapped in COALESCE to 0. Because the lateral is an aggregate without GROUP BY, it always yields one row, so a voucher with no lines still appears with zeros rather than dropping out. The outer select exposes debe_soles, haber_soles and saldo_soles as debit minus credit, and likewise debe_dolares, haber_dolares and saldo_dolares. The WHERE on year, month and optional book, and the ORDER BY a.voucher, stay as they are.

The column importe_soles disappears from the result. Anything bound to it needs to move to debe_soles or to one of the new columns. The existing voucher test reads importe_soles and must switch to debe_soles. Grids or reports that read importe_soles or importe_dolares from this table still need a look.

For Obtener_Voucher, I return Integer and select only the voucher column, defaulting to 0. I avoid formatting in SQL because callers present the number in different ways. The test's expectation moves from the "DI-03-" plus six-digit form to formatting the integer itself. A missing voucher now yields 0 instead of an empty string, so any caller concatenating the old string needs checking. The result converts with CInt(If(..., 0)), so a null scalar falls to 0. Lines whose dh is neither 'D' nor 'H' are ignored by both sides of the sums.

Tests should pin down three things. A balanced voucher of 100 has debe_soles 100, haber_soles 100 and saldo_soles 0. An unbalanced voucher shows the difference in saldo. Obtener_Voucher returns the same integer as the voucher column, and 0 for an unknown id.